When two enemy cars are spawned close together, only the last one ever appears: the first car is taken out of the pool but never switched on, so traffic thins out over time. Also, a new car can be placed right on top of a lone car already on the street. Every spawned car should activate, and spacing should apply whenever any enemy is present.

Right now the spawn code pops a car into the shared `tmpCar` field and starts `activateCar()`. That coroutine waits at least half a second, and possibly more while the spacing check fails, before it calls `tmpCar.SetActive(true)`. If a second spawn runs during that wait, it overwrites `tmpCar`. Both coroutines then switch on the second car, and the first one is lost off the pool and stays inactive. The simplest fix is to pass the popped car into `activateCar` so each coroutine keeps its own reference. Queuing spawns or blocking a new spawn while one is pending would add state for no reason.

The spacing method only runs its loop when `cars.Length > 1`, so a single enemy on the street is never checked against. I'll change the condition so the loop runs whenever there is at least one enemy; an empty street still passes. A test should spawn twice back to back, run long enough for the waits, and assert that both popped cars are active.